Two smoothies, Strawberry Banana and Apple Yogurt, still carry a separate Milk step between fruit mixing and decoration. Milk is already one of their juice ingredients, and Mango Banana already goes straight from Mix_Fruit to CakeDesign. The extra step adds a redundant stage and makes the three smoothies play differently. All smoothies should end with Mix_Fruit then CakeDesign and have no Milk step. The fried-doughnut step, the snack decoration base and the cookie dough colours also have no scene-level tests. They need coverage so later recipe edits do not quietly break them.

The recipe table defines StrawberryBananaSmoothie and AppleYogurtSmoothie with CakeStep.Milk between Mix_Fruit and CakeDesign. Both already list CakeJuiceType.Milk in m_AddJuiceTypes, so the milk is probably poured in the juicer as part of mixing. A separate Milk step then repeats it. MangoBananaSmoothie already ends with Mix_Fruit, CakeDesign, so the other two are the odd ones out. The data fix is to drop CakeStep.Milk from those two step lists and leave m_AddJuiceTypes as it is. The milk stays an ingredient; only the extra stage goes. I could instead strip Milk from the juice types and keep the step, but then the juicer and the step list would still disagree for mango. Removing the step lines up all three smoothies.

For the smoothies, a data-level test is enough. I start the world, fetch each of the three recipes from GameGlobalData, and assert two things. The last two steps must be Mix_Fruit and CakeDesign, and CakeStep.Milk must not appear anywhere in m_CakeSteps. Mango is included so the test also guards the recipe that was already correct.

The fried-doughnut step needs a scene test. I build a fried_donuts prefab with a GameFriedDoughControl wired to four rings and four oil slots, plus a plate, camera spots and particles. I also add a stove switch reachable through GameBakerySceneControl, because the step turns the stove on and off. The flow is: tap the guide, wait for the oil to show, then drag each ring into an oil slot. The rings go in reverse slot order, so the test does not depend on ring i matching slot i. Then comes one edge case. A fried ring dragged to an empty screen corner must snap back to its slot at zero local position. After that each ring is dragged onto the plate. The step must not report completion until the stove is switched off by a second tap. Then finished must hold exactly CakeStep.FriedDough, the control must be destroyed, and there must be no errors. A small DragObject helper keeps each drag to a single line.

For GameSnacksCollider I want to pin down that the decoration base is built from the player's choices in GameBakeryCommonData. Drink choice 4 on index 1 should produce juice_cup_04 with a GameButterPourItem. Cupcake choice 3 on index 2 should produce baking_cupcake_cake_03, and cookie choice 6 on index 5 should produce bake_cookie_006. Each base's bake clip should be sampled at its end. A donut snack should get the chocolate baked material at full alpha.

A second snack test covers frosting order. Frosting a donut parents the frosting to it and marks it frosted. Dropping sprinkles then disables touch while the bits fall, and re-enables it once they land. Applying the same frosting index again must be refused and the new object destroyed. A different index must replace the old frosting, clear the topping, and rebuild it a moment later. For cupcakes, cream and topper must land under Top in order, with the topper at getTopLocalPos(2, 5). I only assert what I can state from that setup; the internals of the collider are worth a second look while writing it.

Cookie pieces should take the strawberry or chocolate dough and baked materials for those recipes. A classic cookie must keep its prefab material, so I loop over three recipes. Every test except the cookie and smoothie ones ends by asserting that Player.Errors is empty, so silent exceptions in these flows also fail.